The business classes still wrap every caught exception with the old error-wrapping helper, `VSTLError`, but the project is moving its shared error helper to a new name. In the FD interest-rate class, every `Catch` block still calls the old name. So do the matching classes for offline limits, external locations, net-banking limits, holidays and return reasons. Every one of these call sites should use the renamed helper. Errors should keep the same procedure and module context. The build should stay consistent, with no leftover references to the old helper name.

Each public and private routine in `bFDInterestRate` has the same error handling. `FillProperties`, `FillRs`, `GetRecord` and the various rate lookups all do it, as do `InsertUpdateRecord`, `GetUserDefinedList`, `CheckRequest`, `GetCurrentPatternList`, `GetRateListByAuto`, `GetRateListByPatternNo` and `RecordChanges`. Each catches `Exception` and then throws whatever `VSTLError(ex, "<procedure name>", g_modName)` returns. The helper takes the original exception, a literal procedure name and the module name, and hands back an exception to rethrow. The class does no other error handling of its own.

The shared helper is being renamed to `LANVOVEXError`, and every caller has to follow. If any call site keeps `VSTLError`, it either stops compiling once the old name goes away, or it leaves the codebase split between two names for the same thing. Either way the rename is unfinished. The neighbouring classes need the identical edit: `bOfflineLimits`, `bExternalLocation`, `bCustNetBankLimits`, `bHoliday` and `breturnreason`. Other files probably do too, so I'll search the whole project for `VSTLError` rather than trust the files I happen to know about.

I could keep a thin `VSTLError` wrapper that forwards to the new helper and leave the callers alone. That would shrink the edit, but it keeps the old name alive indefinitely and hides the move. The call sites are uniform one-liners, so renaming each one in place is mechanical and low-risk, and it leaves a single name to grep for. I'm not touching the control flow. Each handler still rethrows, and the `Finally` blocks stay as they are, including the one in `GetCurrentPatternList` that clears `dt` and `objDFD`. So does the one in `RecordChanges`, whose comment explains that `objHist` is cleared after every call.

The arguments must pass through unchanged: the same exception, the same procedure-name string and the same `g_modName`. I'm keeping the procedure names exactly as written even where they're inconsistent. `bCustNetBankLimits` uses "FillRs()" and "GetList()" with parentheses while the other classes use bare names. Changing those strings would alter the text that appears in logged or displayed errors, and that isn't the goal here. Whether the renamed helper formats or logs exactly as the old one did still needs a look at its definition. I'm only changing which name is called.

Beyond the classes above, I'll check that `LANVOVEXError` is defined with a signature that accepts an `Exception`, a `String` and the module-name value. I'll also confirm it returns something throwable, because `Throw` is applied to its result. Then I'll sweep the project for any remaining `VSTLError` usages, including in data-layer classes such as `dFDInterestRate`. Any comments or documentation that mention the old name should be updated too.

For testing, the first check is that the solution builds with no references to the old name left. Beyond that, a test should force a failure in a representative routine, for example `GetRateListByPatternNo` with a data layer that throws. It should assert that the exception reaching the caller comes through the renamed helper and still carries "GetRateListByPatternNo" and the module name. A similar check on a routine with a `Finally` block, like `GetCurrentPatternList`, would confirm that cleanup and rethrow order are unchanged.